The DES writing code keeps its state in locals with meaningless names such as `flag`. A reader cannot tell what each one tracks, and that makes the dummy-object branches hard to follow. The names should say what each value means, with no change to the output, so the writer is easier to maintain and review.

In this method, `flag` starts true. It is set false when both `ItemListArr` and `EffectModList` are null, and in that case `DummeyObjectsCount` is set to 2. Later the method writes placeholder objects only when `flag && ItemListArr != null`; otherwise it writes just the default user and box. So `flag` means "there are dummy objects to write". The name hides that, and it collides in meaning with the same bare name used for other purposes elsewhere. I'll rename it `hasDummies`. That matches the Chinese comment beside it, and I'll use the same name in the sibling writer, where `flag2` plays the same role. Adding a helper or restructuring the conditions would risk changing behaviour, so a pure rename is the right size.

Behaviour must stay identical. That includes the case where `EffectModList` is non-null but `ItemListArr` is null: `hasDummies` is true, but the guard still falls through to the defaults. The other writers' locals (`cannotOpen`, `prefix`, `centerX` and so on) get renamed alongside, each a rename only. A test should check that the DES output, the DummeyObjects header count, and the placeholder sections are byte-for-byte unchanged for each null/non-null combination of `ItemListArr` and `EffectModList`.